The test method names in StartTests carry prefixes such as J1_ and J1_J5_ that tie them to some external journey numbering. These labels are opaque to anyone reading test output. The names should simply describe the behaviour under test, so results read clearly.

The start-up tests in StartTests are xUnit facts whose names begin with codes like J1_ or J1_J5_, for example J1_SignedOutAndroidStartsAtLogin. The rest of each name already says what is checked: the signed-out Android start lands on LoginView, the signed-in start shows home and downloads, and the signed-out iOS start goes to home and directs to the address. The prefixes add nothing a reader can use, and they go stale whenever the journey numbering changes. So I drop the prefix and keep the descriptive part exactly as it is, rather than inventing new wording or moving the codes into traits.

Renaming a Fact changes only its method name and the test name derived from it. The test bodies stay untouched, so behaviour is unchanged. Other test classes probably use the same prefix convention and should be renamed the same way for consistency. I should also check whether any test filter, CI script or documentation matches on names like J1_, since such a filter would silently stop selecting these tests.